When a preset or kit is copied from one settings object to another, every instrument's parameters carry over except the Metallic Percussion ones. The copy keeps its own, usually default, volume, noise, decay, frequency and filter values for that voice. Duplicated or transferred presets therefore sound different from their source whenever the metallic percussion voice is used. The copy should reproduce every Metallic Percussion parameter exactly, so that duplicating or swapping presets is lossless for this instrument just as it already is for the other voices, such as Clap.

The copy routine walks through the instruments region by region and assigns each property from Settings1 to Settings2. It ends one region, then handles Clap properties such as ClapClapCurve, but nothing copies the Metallic Percussion fields. The cause is simply that the voice's settings were never added to this member-by-member copy. Probably the voice was added to the settings class after the routine was written. A copy made this way silently drops the user's metallic percussion tweaks.

I'll add a "Metallic Percussion" region next to the others and keep to the same explicit per-property assignment style. A reflection-based or generic clone would cover future fields automatically, but it would break with how the rest of the method is written, and it could copy things that should not be copied. The properties to bring across are volume, noise, decay, decay curve and decay filters. Then come the four frequency slots, each with its Active flag and value. Last are the two filters, each with an enable flag, a type, a cutoff and a resonance. The Active and enable flags must be copied along with their values. Otherwise a disabled slot keeps a stale value, or an enabled slot is missing its frequency. I still need to check whether any of these are reference types, such as the decay curve. If so, plain assignment shares the object between the two settings instead of copying it, and I'd handle that the way the Clap curve is handled.

A test should fill Settings1 with non-default values for every metallic percussion property, including toggled Active and filter flags. It should run the copy and assert that each field on Settings2 matches. Where any field holds a curve object, it should also check whether changing the source afterward leaks into the copy.